The sizes of the CAN filter lists are repeated by hand as the literals 128 (standard) and 64 (extended). They appear in the frame array declarations, in the SetCANSTDDGV_Initialize and SetCANEXTDGV_Initialize loops, and in the get-list handlers, including the cap on the count the device reports. The code comment warns that each array length and its loop bound must be kept in step, or a loop runs past the end of its array. I want each size defined in one place so the two can never drift apart. While in this code, I also want small cleanups: the misspelled "Golbal" delegate name, an unused exception variable, redundant string casts, and a misleading local name.

Each port declares its standard and extended frame arrays with literal lengths: CAN1STDFrame and CAN2STDFrame hold 128, and CAN1EXTFrame and CAN2EXTFrame hold 64. The initialize routines then loop `i < 128` and `i < 64` to fill every slot with a new CANFilterListFrame. In btnGetlistID_P2_Click the local STDIDStart/STDIDEnd and EXTIDStart/EXTIDEnd buffers use the same literals. So do the reset loops and the ternary that caps CAN2STDFIDListSize at `(UInt16)128`. The only thing tying these together is a comment saying the array length and the loop bound must change together. If someone edits one literal and not another, the result is an IndexOutOfRange, or slots left null.

The fix is to name the two limits once, as DGVListSTDSuppMaxRowCount and DGVListEXTSuppMaxRowCount, and use them everywhere the numbers appear. I could derive the loop bounds from each array's `.Length`. That would tie each loop to its own array, but it would not tie the device-count cap or the local read buffers to the frame arrays, and those must agree too. A single pair of constants covers every site. Once the arrays and loops share one name, the warning about keeping them in step no longer describes a real hazard, so I'm trimming it from the summary comment. The comments that give the actual counts still hold, because the values stay 128 and 64.

One detail matters. The cap expression is assigned to a UInt16 local, and I want to drop the `(UInt16)` cast. That only compiles if the constant's type converts implicitly to UInt16, so the constants probably need to be UInt16 consts rather than int. They also must be static, because the field initializers for the arrays use them. Where the constants are declared and how they are typed needs a check against both uses.

In the same handler, the local STDIDListSize is also reused for the extended count, and the comment admits this. I'm renaming it to IDListSize so the name doesn't claim it is standard-only. Other places that use it as the extended count, including the CAN2EXTDGV_RowNo assignment and the cap against the EXT constant, need the new name. The P1 handler and any other get-list handlers probably repeat the same literals and should get the same treatment. I need to grep for any remaining 128/64 that refer to these lists.

The smaller cleanups are these. I'm renaming CANFD_GetCANGolbalFilterDelegate to CANFD_GetCANGlobalFilterDelegate, and every place that declares a variable of that type or invokes it must follow. I'm changing `catch (Exception ex)` in the language-loading routine to `catch (Exception)`, since `ex` is never used. The error is still swallowed as before. In the ID textbox Leave handlers, `(string)` casts on `.Text` are redundant, because Text is already a string, so removing them changes nothing about parsing or the 0x07FF / 0x1FFFFFFF clamping.

A test should pin down four things. First, each frame array has length 128 for standard and 64 for extended. Second, after initialization every slot up to those lengths is non-null. Third, a device-reported standard count above 128 still yields exactly 128 rows, and CAN2STDDGV_RowNo equals that capped value. Fourth, the extended path caps at 64 in the same way.